The handle helpers in Module1 (constructing, destroying, deleting and copying ArrayHandle, ComponentHandle and ImageHandle slots) carry a lot of throwaway locals. There are IntPtr variables that are assigned and never read, and pointer aliases that only copy _Ptr. This makes routines that are already fiddly, because they turn raw int slots into GCHandles, harder to read and review. I want these functions tidied so each operation reads as a single clear step. Behaviour must stay the same: the same handles are allocated, freed, retargeted and zeroed, and the cleanup path runs under the same conditions.

Today every one of these helpers reads the 32-bit value stored in a handle slot and wraps it in an IntPtr. It casts that to GCHandle and then either frees it, reads its Target, sets its Target or allocates a new handle. Along the way the code assigns that IntPtr to a named local (value, value2, intPtr) that is read at most once more. In ConstructArrayHandle there are also ptr and ptr2, which are plain copies of _Ptr and are used only in the finally block's call to delete. None of these locals does any work. They are just noise around conversions that are already explicit.

Nothing is broken, so the aim is purely readability. The risk in a cleanup like this is changing evaluation order or the set of side effects, so I want every inlined expression to do exactly what the named temporaries did. An assignment expression such as (value = new IntPtr(...)) yields the assigned value. Dropping the assignment therefore leaves the cast to GCHandle and the Free or Target call unchanged. For the copy loops I keep target and handle as named locals. handle.Target is set on a local copy of the GCHandle struct, and that is fine because a GCHandle is only an index into the runtime's handle table, so setting Target on a copy updates the same handle. Keeping those two names also keeps the loop body readable.

I considered going further, for example factoring the repeated "read int slot, cast to GCHandle" into a shared helper. The six functions differ only in pointer type, so that is tempting, but it would add a new member and change the shape of code that mirrors fixed native layouts. Inlining the temporaries gets the clarity I want without introducing anything new. In ConstructArrayHandle I collapse the else branch into one statement: read _Val's slot, take the Target of that handle, allocate a fresh GCHandle for it, convert to IntPtr and store ToInt32 into _Ptr. I then pass _Ptr directly, twice, to delete. ptr and ptr2 were both _Ptr and _Ptr is never reassigned, so the arguments are identical.

The edge cases stay where they were. The first branch of ConstructArrayHandle, whose body I am not touching, keeps its current behaviour. The flag still becomes true only after the store into _Ptr, so if GCHandle.Alloc or the cast throws, delete still runs. In the Destroy and Delete functions the slot is still zeroed after Free, and the (m & 1) branch is untouched. The copy loops still step both pointers back by 4 before reading, and they still stop when _Last reaches _First.

Nothing outside this file should need changing. The signatures are identical and no fields or members are added or removed. The only names that disappear are method locals, so there are no callers to update. I should still build the project to confirm the unsafe blocks compile with the inlined casts.

A test should pin down the behaviour, not the shape. Constructing an ArrayHandle from another should produce a distinct handle with the same Target. Destroying or deleting a handle should free it and leave its slot at zero. A backward copy over a range of component, image or array handles should leave each destination handle pointing at the matching source object. A failure during construction should still lead to the cleanup call.